The ParseFrom factory methods on DropItemLott and several sibling Master types name their local variable `rv`, an opaque abbreviation. Readability suffers, and the name is inconsistent with clearer naming wanted across these classes. They should use a descriptive name, with behaviour unchanged.

Each of the three ParseFrom overloads on DropItemLott (byte array, pb::CodedInputStream, System.IO.Stream) does the same thing. It calls CreateInstance, calls MergeFrom on the new object with the given input, and returns it. The only problem is the local name `rv`, which tells a reader nothing. I'll rename it to `result` in all three overloads. That follows the usual convention for a value being built up and returned, and it keeps the three methods reading the same. The signatures, the calls and the return type stay the same, so callers are unaffected.

The same pattern is repeated in DropItemSet, RecipeEmote and ActionSkillTemplate, so I'm applying the identical rename there to keep the factories consistent. ActionSkillTemplate uses different indentation and has no space before its parentheses; I'll keep each file's existing formatting. This is purely a rename of a local, so no new test is needed. The existing parsing round-trip tests, if there are any, should still pass without modification.